Saving to a file goes wrong when the chosen file name contains a brace. The name is treated as a format pattern, so the call throws and the save fails for no good reason. File names should be used exactly as given, braces included.

In both save paths of this file, the name is wrapped in string.Format(fileName) with no arguments before it is combined with container.Path and handed to a StreamWriter. With no arguments that call returns the name unchanged, unless the name holds a brace. Then it throws a FormatException, or turns a doubled brace into a single one. So at best it does nothing, and at worst it is a hidden failure, which probably ends in the surrounding catch. I assign fileName directly instead. That is simpler and more correct than escaping braces or adding format arguments, because nothing here ever needs formatting.

The same pattern appears elsewhere: the load paths, the options file, the slot files and the level reader. The same fix goes there, including the literal cases like "1.txt", which are harmless but misleading. A test should save and reload a name containing "{" and "}", and also a plain name, and check that the file path keeps the name character for character.